The bolt check section of the connection report no longer lines up with the shared grouping and row-image helpers. Those helpers, and the other connector sections (anchors, anchors in compression, preloaded bolts), now work with the extended check-result type from the connection basic types. The bolt section still filters and passes the older base result type, so it is out of step. The bolt section needs to use the same result type. Its main table, per-connector grouping and shape images must stay as they are in both the static and the fatigue report paths.

Today CheckBolts narrows currentResults with OfType<BaseCheckResData>() in two places: the static build and the fatigue build. It hands that list to AddMainTable, and GetImagesForRows takes a dictionary keyed by connector with IEnumerable<BaseCheckResData> values. That dictionary comes from ChecksHelper grouping, and ChecksHelper.GetImagesForRows is fed with it. The sibling sections are being moved to PrideZa.ConnectionBasicTypes.BaseCheckResDataExt for the same calls. So the helper signatures are probably typed on that extended type now, and the bolt section has to match or it won't bind to them.

The simplest fix is to change the element type everywhere the section touches it: the OfType filter in both call sites, the AddMainTable parameter, and the GetImagesForRows dictionary. I use the fully qualified name, as the other sections do, because an unqualified name may be ambiguous in this namespace. The preloaded-bolts section shows that kind of clash with IResourceProvider. I am not adding a conversion layer or keeping overloads for the old type. That would duplicate the helper surface, and the other sections already go straight to the extended type.

One edge case needs a look. OfType silently drops anything that isn't the requested type. If any bolt result derives only from the old base and not from BaseCheckResDataExt, its row would disappear from the main table without an error. I should check the result classes the bolt checks produce. The call order has to stay the same, because explanations and the symbol collector read printedTables afterwards. A test should build a report with bolt results on more than one connector. It should then check that the main table row count matches the input and that the rows group per connector with their images. It should cover both the static and the fatigue paths.